In the branch-rights window (w_operator_fd), the rights grid does not follow the operator picked in the list. Clicking an operator does not bring up that operator's rights. Ticks made in the grid are not kept when switching to another operator and back, and saving does not write them to operator_pur_fd. The grid should show the clicked operator's rights, keep each operator's unsaved ticks while the user moves between operators, and on save store every ticked right under the right operator and store. Otherwise branch staff cannot be given rights from this window.

Right now the window loads the operator list in ue_query, but nothing reacts when the focused row in dw_1 changes, because no RowFocusChanged handler is wired. The list also opens on its first row without any row change, so even the first operator's rights never show. When dw_1 is laid out, it is sized against panel1's height but is not added to panel1's controls. On save, the switch over WindowName only handles "w_operator_fd_pur", so plain w_operator_fd skips the loop that writes purinfo.list. Whatever is still being edited in the grid also has to be pushed into the current operator's entry before that list is read.

My plan is to wire dw_1.RowFocusChanged to a handler that shows the clicked operator's rights in purinfo. I'll call the same handler once after the first query, so the opening row behaves as if it were clicked. I'll add dw_1 to panel1 and give the form a starting size so the sizing code has something to work from, the same way w_basic_pur does. In ue_save I'll call purinfo.SyncCurrent() before reading the list and let "w_operator_fd" fall through into the existing "w_operator_fd_pur" case. I'm reusing that case rather than writing a second save path, so both windows store rows the same way. I still need to confirm that the existing loop writes the organ and the '权限' type for each operator.

The test should create two operators in different stores, U701 in 0002 and U702 in 0001, using clean-up SQL before and after so reruns start clean. It ticks APP_190101 for U701, switches to U702, and checks that the tick did not carry over. It then ticks APP_190102 for U702, goes back to U701, and checks the first tick is still there. After saving, the stored rows must be exactly one '正常' right per operator, each under that operator's own store.